The event-delegate declarations in the BradaZa namespace still include handlers for agent-state and client-side requests that nothing raises or subscribes to any more. These cover setting service agent states and its failure response, setting client capabilities, setting external presence, and the service-agent status update, login, logout and state-change requests. The dead declarations make the event surface look larger than it is and mislead readers about which notifications exist. The unused declarations should go, and every delegate that is still in use should stay as it is.

This part of the BradaZa namespace holds a long run of delegate types, each with the shape (object sender, SomeArgument argument), one per notification or request. Among them are asnSetServiceAgentStates, asnResponseSetServiceAgentStatesFailed, asnSetClientCapabilities, asnSetExternalPresenceEvent, asnRequestServiceAgentsStatusUpdate, asnRequestServiceAgentLogin, asnRequestServiceAgentLogout and asnRequestServiceAgentStateChange. I believe these no longer have any events, raisers or subscribers behind them, so the declarations are dead surface. The other files in this change probably remove or rework whatever referenced them. Before deleting, I still need to search the project for each name to confirm that nothing outside uses them.

Deleting the declarations is better than marking them obsolete. An obsolete delegate would keep the misleading API in place. Leaving them as they are would keep readers looking for handlers that never fire. Some neighbours with similar names are still live, such as asnTransportKeepAlive, asnSetPreferredContactRef and asnMgmtUserManagerConnectionStatusChanged, so I have to remove only the exact names above. The summary comments are a catch. One describes a failed agent-state change "next to the request delegate above it", and another says to look up AsnSetExternalPresenceArgument by type name. Both will now sit above a blank line or the wrong delegate. I should remove or reword those stranded comments, and collapse the extra blank lines left behind, so the file does not keep misleading remarks.

There is no runtime behaviour to test. The real check is that the whole solution still compiles. A compile failure would show that some event or handler still referred to a removed delegate, which would mean that code needs a look rather than just deleting the declaration. The argument types themselves may still be used elsewhere, so I leave them alone here.